The plugin-load test asks for more than loading. It looks around, waits five seconds and dumps the screen, then requires a VikingShip to be seen. It should check only that the plugin loads, the patches apply and the config sections are written, so it stays quick.

Right now PluginLoadsInTheHost runs "look; wait 5; screen" and then checks four things: the BepInEx load line, the collision-layer message from the Player.Awake postfix, "Ship VikingShip" in the look output, and the settings sections in the config file. The ship check depends on the world spawning a ship near the player. That concerns the scene, not whether Hafvisir starts, and it is the only reason the test needs the look and the five-second wait. A failure there would point at the wrong thing.

I'll cut the input to "wait 1" and drop the ship assertion. The load line, the postfix message and every config section in the list, Controls through "Fuel: Eitr", stay as they are. They come from plugin start and Player.Awake, so probably one second is enough. If the config file turns out to be written later, that still needs a look. Ship presence is likely exercised by the sailing tests, which need a ship anyway.